The map fragment's view-creation code is messy. It disposes the asset stream and then closes and disposes it a second time in a stray cleanup block. It routes the result through a needless temporary variable and uses odd capitalised local names. The code should be cleaned up to release the stream once and read clearly, without changing what the fragment displays.

Right now `OnCreateView` opens "Map/map.png" from the assets. It decodes the image as RGB_565 through a `BitmapFactory.Options` local named `Options` and calls `Strim.Dispose()` right after decoding. Later a bare brace block calls `Strim.Close()` and `Strim.Dispose()` again on the stream it has already released. The `view` local exists only to be assigned `image` and then returned. None of this changes behaviour, but the duplicate release is confusing and invites someone to "fix" the wrong one. The PascalCase locals also clash with C# naming conventions.

I'll drop the trailing cleanup block and the `view` temporary and return `image` directly. I'll rename the locals to `options` and `stream` and shorten the fully qualified `global::Android.Graphics.Bitmap.Config.Rgb565` to `Bitmap.Config.Rgb565`, assuming `Bitmap` already resolves to the Android type in this file. A `using` block would be tidier, but I'm keeping the explicit single `Dispose` to keep this change minimal. A check should confirm the fragment still shows the map image and that the stream is released only once.